The host-built world does not match the scene in a few places around lives and the daily bonus. The lives form's panel never shows the lives count or the time to the next life, because nothing feeds it. Its notifications switch acts as a plain button instead of a toggle. In the daily bonus form, every cell's Collect button is always visible and has no text, whatever state the cell is in. Forms that never get an Init, such as the loading and daily bonus forms, have a null frames array, where the scene would have an empty one. All of these should behave as they do in the scene.

The host builds the GUI by hand. It walks the `forms` list, adds each form component to its child and sets its start and shown positions. It builds the daily bonus form from a prefab with 25 cells, each with a `DailyBonusCell` and a Collect `Button`. It sets up the map with a `LivesCounter` and a `livesGoldPanels` list. Right now that list holds only the map's own `LivesGoldPanel`. So the `livesPanel` inside `gui.LivesForm` is never created as a component, and it never gets the lives or timer updates the map sends out. To fix that, I add a `LivesPanel` on that child to the same list, which is how the scene holds it. Because the list is a `List<LivesGoldPanel>`, this relies on `LivesPanel` deriving from `LivesGoldPanel`, which I should confirm. It also relies on `gui.LivesForm` already existing when the map is set up, and that ordering needs a look.

Once `LivesPanel` exists, its `livesTimer` field has to resolve to the `timer` child, the same as the base panel. The `under` table already describes that wiring for `LivesGoldPanel` as "livesTimer>timer". As I read it, the table is keyed by concrete type name, so the subclass probably needs its own entry. I add "LivesPanel: livesTimer>timer" next to the existing one rather than change the lookup to follow inheritance. Changing the lookup would affect every other entry, and a single entry keeps the table as plain data.

For the frames array, Unity always deserializes a serialized array as empty, never null. In the scene, a form that no one calls Init on still has an empty `frames`. Forms built by `AddComponent` start with null, so any loop over `frames` throws for `LoadingForm` and `DailyBonusForm`. I set `frames` to an empty `Frame[0]` in the forms loop and again in the daily bonus builder. Init presumably overwrites it for forms that do get Init, so those keep their behaviour. Starting empty only mirrors what the scene gives.

The notifications switch is a `ButtonStyle` setting on the existing `btnNotifications` button. I set it to `ButtonStyleEnum.TogleButton` after the buttons are added, so that `AddButtons` can't overwrite it. I use the existing `Set` and `Get` reflection helpers, because the field probably isn't public.

The daily bonus cells need two things. First, `DailyBonusCell.ButtonText` must point to a `TextMeshPro` on the Collect button's `ButtonText` child, or the cell has nowhere to write its label. Second, in the scene the Collect button's visibility comes from the cell's animator controller clips, which is an asset that the host can't load. I add a small `DailyBonusCellClips` component that reads the animator's integer "State" every Update. It shows `collect` only when State is 1 (ready) and hides it for -1 (closed) and 0 (collected). I considered setting visibility once when the cells are built, but the state changes at runtime as the player collects. Only a per-frame check tracks those changes the way the clips would. The component assumes `DailyBonusCell.Animator` is assigned before the first Update, which is worth checking.

A test should check four things. The lives form's timer text and lives count change when the map's `LivesCounter` ticks. `btnNotifications` flips its state on each click. A daily bonus cell's Collect button is hidden in states -1 and 0 and shown in state 1, and it follows a change from 1 to 0 on the next frame. Opening the loading and daily bonus forms does not throw on `frames`.